When the championships form opens and loading the championship list from the database fails, the error goes unhandled. The form should show the user a clear error message, still come up in a usable empty state, and not crash or hang half-initialised.

The load method runs from the constructor without being awaited, as its comment says. It assigns bCampionati from db_ralmetec.SelectAllRecordsAsync on "public.campionati" and then immediately reads bCampionati.Count for lblCount before going on to style and set up dgCampionati. If the query throws, for example on a connection failure or a missing table, nothing catches it. Because the task is never awaited, the exception probably just disappears and leaves the form with no count, no grid styling and no message to the user.

I'll wrap only the fetch in a try/catch. On failure I set bCampionati to a new empty BindingList and show the exception text with MessageBoxAdv. This keeps every later line working, since Count is 0 and the grid setup still runs, so the form looks consistent. Catching only around the fetch keeps real bugs in the setup code visible. A test should force the select to throw and check that an error dialog appears, the label reads 0, and the grid still has its columns.